The comments on the red-gift "open ball" request describe the values backwards. They say 1 means claim and 0 means decline, but the protocol is 0 to claim and 1 to give up. Anyone reading them will send the wrong choice, so the documentation needs to match the real meaning.

In UIController_Send_Ball_openBall, when model.redGiftState is RedGiftState.RemoveBall, the handler calls MessageSender.SengBall_openBall with model.redGiftToke_RemoveBall and 1 only when a.data is a boxed int equal to 1. In every other case it sends 0, and that includes null data. The summary and the inline comment both call 1 "claim" and 0 "decline". The protocol meaning is the other way round: 0 claims and 1 gives up. The code already sends the right values, so only the documentation is wrong. I'm fixing both comments and leaving the logic alone. I'm not changing the code to fit the old comments, because then every caller and the server contract would shift.

One consequence to spell out: null or any unexpected value now reads correctly as a claim, since it falls through to 0. The other places that raise this event with 0 or 1 probably still need a look, along with any comments they carry. A test could check that data 1 sends 1, and that data 0 or null sends 0.